Date fields on bills show wrong or stale text. When the bound column holds digit strings such as 20240315, 202403 or 2024, they are never turned into dates. When the value is empty (DBNull) or is not a date, the field silently keeps its previous text. Such columns should display as yyyyMMdd, and missing or invalid values should show an empty field.

Today the digit-string widening (8 digits as yyyyMMdd, 6 digits as the first of the month, 4 digits as January 1) runs only when the column's DataType is datetime. A datetime column already yields a DateTime, so those length checks do nothing useful. A string column holding "20240315" skips them, and Convert.ToDateTime then fails on the raw digits. That failure, or a DBNull, throws, and ShowText is never updated, so the old text stays on screen. I am inverting the check so the widening applies to non-datetime columns, where digit strings actually appear.

For the final conversion I am using DateTime.TryParse on Convert.ToString(value) instead of Convert.ToDateTime, so a bad value gives an empty ShowText rather than an exception. The existing comparison before setting Text still guards against re-raising the text-changed event. TryParse depends on the current culture. A DateTime rendered by Convert.ToString should probably parse back in that same culture, but I still need to check that the widened strings are in a form it accepts. Tests should cover string columns with 8, 6 and 4 digits, a real datetime column, DBNull, and garbage text giving "".